Some names in the handheld app's view models and models are cryptic abbreviations, such as `sc` for the spinner context in the target-detail loading code. Readers have to decode them. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the target-detail view model, the method that loads details opens a WiFi connectivity spinner with UseWiFiConnectivitySpinner and binds it to `sc`. It then passes `sc.Token` into GetTargetDetailAsync through TryBackgroundExecute and returns early if that token reports cancellation. The name says nothing about what the object is. Elsewhere in the view models the same kind of object is already called `spinnerContext`, so I use that name here too, for consistency and not a new name of my own.

This is a pure rename inside one using block, so the only edge case is catching every reference: the token passed to the client call and the cancellation check both have to change. This fits a wider cleanup that is probably also renaming `slvm`, `macResult` and `thisAction` and removing redundant locals elsewhere. No new test is needed beyond confirming that the build succeeds and that cancelling the spinner still returns early.